This component subscribes to EasyTouch's touch-start event, but when it is disabled or destroyed it only detaches the swipe handlers. The touch-start handler stays attached, so it can fire on a dead or inactive object. Touch subscriptions should be cleaned up completely.

Right now the disable method (probably OnDisable) and OnDestroy each unsubscribe On_SwipeStart, On_Swipe and On_SwipeEnd from EasyTouch. Neither one removes On_TouchStart. That handler is probably subscribed next to the swipe handlers in the matching enable or start code, and that still needs a check. Because EasyTouch events are static, a leftover delegate keeps a reference to this object. After a scene reload or object teardown, a touch would call into a destroyed component, and every re-enable would stack another copy of the handler.

The fix is to add the On_TouchStart unsubscribe to both teardown methods, next to the swipe lines. Removing a delegate that is not attached is harmless, so doing it in both places is fine even when both run. A test should reload the host, touch once, and check that the touch-start action runs exactly once, with no call on the old instance.